An offline attack's battle should cost every hero of the player's own that takes part in the fight the configured health cost (Healthcon) in vitality. That cost has to be recorded on the server, so the lower vitality is still there after the player logs in again. A friend's hero that was hired into the team for the attack must lose nothing, because it belongs to another player. Today neither rule is checked, so the cost could be lost on the next login or could wrongly be charged to the friend's hero.

Today AttackOffline opens the preparation screen for team 1 and taps that team's battle button straight away. Nothing can change the team in between. The steps for hiring a friend's hero live inline in the J31 test: tap buttonHire, wait for the HireController grid to show HeroPanShow cards, tap the first card, then tap buttonSure. To check the vitality rule I need an offline attack with a mixed team of one own hero and one borrowed hero. So the hiring has to happen after preparation opens and before the battle button is tapped.

I am moving the hiring steps into a Hire helper that returns the chosen card, and the J31 test calls it so its assertions stay the same. AttackOffline gets an optional callback that runs right after OpenPreparation. Another option is a second attack helper that hires inside it. I prefer the callback because AttackOffline stays the only place where the wait for the MapScene, the AttackOffline state and the battle body is written. Existing callers pass nothing, so they behave exactly as before.

The new test registers a friend and records two values first: the friend's first hero's Sp and the local roleValue[0].Vitality. It attacks with the hire callback and taps BattleController's buttonBattle. It asserts there are two heroes in the battle, which proves the borrowed hero really fought. The server updates after the fight, so the test cannot check it at once. It waits with RunUntil until the player's first hero's server-side Sp equals the starting vitality minus config.Healthcon. It then asserts the friend's hero Sp has not changed. Finally it logs in again and checks that the local vitality shows the reduced value. That last step covers the case where the client lowers vitality locally but the server never keeps it.

The logic that applies the cost is probably elsewhere, in the battle flow and the server handler, and it needs a look. The deduction has to be sent for the player's own heroes only. A hired hero, which carries isFriend and an OwnerName, must be skipped. Its vitality must also not be sent to the friend's record. I also need to confirm that the local roleValue vitality and the server-side Sp are the same quantity. The test relies on that to compare the two.